At app shutdown, the services resolved from the DI container are not cleaned up reliably. The communication handler and the user task handler are disposed by hand and then again by the container. The container is also disposed only synchronously, so services that need asynchronous cleanup may fail or be skipped. I want every service disposed exactly once, by its owner, with asynchronous disposal honoured. Separately, the IPC handler registration option has a misleading name. It should say plainly that it replaces an existing mapping for that IPC type.

Right now Main builds a ServiceProvider inside a plain using block and resolves IHandleCommunication and IUserTaskHandler from it. It then wraps those two in their own using statements. A disposable transient or singleton resolved from the root provider is tracked by that provider and disposed with it. So these two objects are probably disposed twice: once at the end of the inner using and again when the provider goes away. On top of that, a synchronous Dispose on the provider does not run asynchronous cleanup. If any resolved service implements only IAsyncDisposable, the provider throws. I still need to check which services in the registration list rely on async disposal.

I'll let the container own the lifetime of the two handlers. They become plain locals, and I keep the existing brace block as a scope so the Task.Run body is unchanged. The provider itself switches to await using, so disposal goes through DisposeAsync and covers both sync and async disposables. The alternative would be to keep the inner usings and make those types non-tracked, but that fights the container. One consequence is that the handlers now live until the outer block ends rather than the inner one, so anything that runs after the inner scope sees them still alive. I should also check whether OnApplicationExit assumes they are already torn down.

The AddTransient extension's parameter is being renamed elsewhere from isSafeTogglePercentage to overwriteExistingMapping. The two IPC registrations here, GenerateLogs and PushLogNotification, have to use the new named argument. A test should resolve both handlers, dispose the provider asynchronously, and assert each handler is disposed exactly once. A second test should check that registering with the overwrite option replaces a prior mapping for the same IPC name.